GUI objects and GUI camera culling masks across the menus, popups and the pause screen hard-code the number 5 in place of the shared GUI layer value. This repeats a magic number in many places and means the layer cannot be changed in one spot. All of them should follow the single shared value.

In the character window, the text meshes and the instantiated backplate are all placed on layer 5 with a literal. The GUI camera in MenuWindow only renders 1 << 5, and a comment there already notes that this equals Layer, so everything works today. But if anyone changes Layer, the two drift apart and GUI elements silently vanish. The fix is to use Layer wherever 5 appears, both in object layer assignments and in culling masks written as 1 << Layer. PauseGui's literal 32 is the same bit and should become 1 << Layer too.

I'll keep the change purely mechanical. Layer still resolves to 5, so nothing should render differently. I still need to check that Layer can be reached unqualified from every class I touch, including non-MenuWindow classes such as PauseGui and RateMePopup, and that no stray literal 5 or 32 used as a GUI layer remains. A quick check that each GUI camera still sees its objects would confirm nothing regressed.